Several script tests in the Ralvatix test programs build the same fixture by hand. Each one creates a rectangle, adds it to a scheme's or a group's items, and attaches a "Start" reaction that runs a user script. That boilerplate is copied into the test that checks compile errors for an undefined name, and into the tests that open scripts on schemes and groups. The copies make tests noisy and easy to let drift apart. A shared way to build this fixture is wanted, used by every test that needs it.

Right now each test builds its own scripted rectangle. It creates a `Rectangle` with a name and adds it to `scheme.Mnemoscheme.Items` or `group.Items`. Then it appends a `Reaction` named "Start" whose `Algorithm` is an `AlgorithmUserScript` holding the expression. Only three things change between copies: the target collection, the name and the script text. I'll pull this into a protected static helper next to `AddScheme` in the shared test base. It takes a `PrimitiveCollection` rather than a scheme, so the group case works too.

The helper returns the rectangle, because the script-opening test passes it to `OpenFirstFoundScript`. The order stays the same: add the rectangle to the collection, then add the reaction. That way nothing depending on when the reaction is attached behaves differently. The group test's own "Open" reaction on the group is unrelated, so it stays inline. I'm not hiding the group creation either; the helper covers only the rectangle. The undefined-name test in this file and the two tests in the other file move to the helper. Their expectations don't change: the same names and expressions reach `VerifyCompilingScripts` and the script editor. So the existing assertions should keep passing unchanged and need no new test.